The Windows service that emails when the external IP address changes has two problems. Timer ticks can overlap and send duplicate notification emails for a single change. The mail message and SMTP client are also never disposed, so connections and other resources stay open. Each change should produce one notification, and resources should be freed promptly after sending.

OnTimedEvent runs on every tick of a System.Timers.Timer. Those ticks fire on thread-pool threads, and a slow tick does not stop the next one from starting. A tick reads the external IP through IPHelper.GetExternalIp and compares it to _ipaddress. If it differs, it calls SendResetEmail and only then stores the new address, so that a failed send gets retried. Because of that ordering, a tick that is still fetching or mailing can overlap a second tick, and both see the stale _ipaddress and both send. I'll wrap the whole read-compare-send-store sequence in a lock on a dedicated private readonly object. Making _ipaddress volatile or using Interlocked would not prevent the double send, because the window covers the network calls. Holding the lock across the send keeps the store-after-success behaviour, and a queued tick then sees the updated value and returns.

In SendResetEmail, the MailMessage and SmtpClient are created and then left undisposed. I'll wrap the Send in using blocks for both so they are released even when Send throws. A test should fire overlapping ticks against a changed IP and assert exactly one email. It should also check that after a failed send the next tick retries.